Populating the grid from the CEPCADASTRO table fails on SQL Server: the paginated "select top N" query for that grid is rejected as invalid syntax, so the grid cannot load its rows. The query needs to run correctly on SQL Server so the grid fills as expected.

CONST_PopulateGridSql is the SQL Server counterpart of the ROWNUM-based query above it. Today it starts with "SELECT TOP >>ROWNUMBER," with a comma after the placeholder, so once the row count is put in, the statement reads as TOP N followed by a stray comma before CC_ID. SQL Server rejects that. The statement also ends by closing a subquery over CEPCADASTRO (holding the WHERE 1 = 1 and the {0} filter) with no alias, and SQL Server requires a derived table in FROM to be named. Either problem alone makes the query fail.

My fix drops the comma, wraps the placeholder as TOP (>>ROWNUMBER), and names the subquery CEPCAD. The parenthesised form is what SQL Server documents and it still works when a plain number is put in. The replacement of >>ROWNUMBER and the {0} format slot stay as they are, so callers need no change. A test should build the final SQL with a row count and a filter, check that it parses on SQL Server, and check that it returns at most that many rows.